The notes test file repeats checks that are probably also made elsewhere in the suite, such as whether note files on disk hold the note's text in the clear. When one behaviour is tested in two places, a failure shows up twice and the tests are harder to maintain. Each behaviour should be checked in one place.

Right now `FilesOnDiskDoNotHoldTheNoteInTheClear` opens a library and receives a note with title, agenda and a speaker line. It also creates the section "Board meetings". It then reads every file in `_folder` as UTF-8 and asserts that none of those strings appear. This looks like the same ground as a job-level test, alongside the recording-limit and update-feed unit tests I am dropping for the same reason. Before I delete it, I still need to confirm that the remaining coverage checks both the note's content and the section name on disk. If it checks only the note, I lose the section case.

I prefer removing the test to keeping both copies. Two assertions of one behaviour drift apart, and they fail twice for one cause. I am not moving this test anywhere because the other check already owns the behaviour. With the test gone, `Encoding` is probably no longer used in this file, so `using System.Text` goes too. I should check that nothing else here needs it. The file header still lists encryption, so that wording needs a look as well. No new test is needed, only a build and a run to confirm the suite still passes.